In the manage control, the left-menu buttons never show which one is active after the centre ascx is swapped, because the button-update step does nothing. Also, the copyright strip's width cannot be set by itself; it always follows the centre or overall width. Both should work.

UpdateAscxButton is called with the ascx being loaded, but its body is empty, so no CenterLeftMenuButton ever gets its IsSelected state updated and the menu highlight stays stale. I'll walk every CenterLeftMenuTitle and its Buttons and mark a button selected when its Ascx matches the incoming name, ignoring case with an invariant comparison, since paths may differ only in casing. Every other button gets deselected. I assign only when the value actually changes, so a property setter that probably marks state dirty or triggers re-rendering isn't hit needlessly. An unmatched ascx simply clears every selection, but a null one still selects any button whose Ascx is also null.

For CopyrightPreRender, the width currently falls back from CenterWidth to Width. I'll give CopyrightWidth top priority when it isn't empty and keep the existing fallback chain otherwise. CopyrightWidth needs to exist as a Unit property, which still needs a look. Tests should pin down case-insensitive selection, deselection of the previously selected button, and the three width fallbacks.